ISecureSettingsService is declared twice in the RenviTro.Services namespace: once beside ISettingsService and once in InternalPreferencesService.cs. Two non-partial declarations of the same type stop the project from compiling. There should be one declaration, and it should keep its documentation.

This file declares ISecureSettingsService above ISettingsService, with a doc comment on GetValue. That comment says the method is async, unlike the setters in ISettingsService, and returns defaultValue when nothing is stored under the key. InternalPreferencesService.cs declares the same interface in the same namespace. Neither declaration is partial, so the compiler rejects the second one. I am keeping the declaration in InternalPreferencesService.cs, because the service implementation probably sits next to it. I am dropping the copy here. The GetValue comment moves onto the surviving declaration so the note is not lost. ISettingsService's summary currently points to the secure store "above", which will no longer be true. I am rewording it to name the interface and the file where it now lives.

The two copies list members in a different order. I still need to check that the surviving one includes every member this copy had, DeleteAllSecureSettings in particular, so no caller loses a method. The check for this change is that the solution builds and every user of ISecureSettingsService resolves against the single declaration.